The extended-storage setting for buffer pools is an enum nested inside BufferpoolProperty, so the DB2 plug-in cannot share it as a standalone type. The plug-in also spells the "not extended" value as NonExtendedStorage. Buffer pool scripting should keep working with the shared type and with either spelling. Only ExtendedStorage should turn extended storage on, and everything else should leave it off.

The script generator sets UseExtStorage in two places: the general bufferpool mapping and the newOne built around line 1390. Both compare property.Storage against the nested BufferpoolProperty.BufferpoolExtendedStorage values. ExtendedStorage yields true. NotExtendedStorage and any unlisted value yield false. Once BufferpoolExtendedStorage becomes its own type in the Doe.Bufferpool namespace, those qualified names no longer resolve, so both comparisons need to reference BufferpoolExtendedStorage directly. I keep the mapping exactly as it is, redundant ternary included, and I don't touch the else branch or the comment that extended storage is always off from version 9 on. The file probably needs that namespace imported, which I still have to check. Other nested references, such as CreateType, stay where they are.

The plug-in's NonExtendedStorage is an alias with the same underlying value as NotExtendedStorage, so the equality check treats the two names identically. I need a look at whether anything formats this enum by name or through GlobalizedName, because a shared value can make ToString or GetName return either name. Tests should check three cases: ExtendedStorage maps to true, both NotExtendedStorage and NonExtendedStorage map to false, and a cast unlisted value also maps to false.